The clerk setup code loads per-outfit voice clips and portrait sprites for timed talks, random talks and the start line with two nearly identical hand-written loops plus a separate one-off load. The duplication makes it easy for the resource naming scheme to drift between talk types and makes the constructor hard to read. Tidy this loading so the naming rule for voice files is stated once and each array is filled the same way. Behaviour must stay the same: identical resource paths, array lengths and sprite assignments for every outfit.

For each outfit the constructor loads the sprite from SPRITE_PATH plus the preset's image path and stores it in Data.Sprites. It then runs one loop over TimeTalks[cloth] that loads clips named Clerk{ID}_{cloth}_T{slot} and puts the same sprite in every TimeTalkSprites slot, a second loop over Talks[cloth] that does the same with Clerk{ID}_{cloth}_{i}, and finally loads Clerk{ID}_{cloth}_Start. The two loops differ only in the "T" marker and the destination arrays, so the file-name rule is repeated three times, and the sprite filling is mixed in with voice loading.

I want one static helper that takes a prefix and a count and returns an array whose entry i is Resources.Load of VOICE_PATH + prefix + i, and another that returns an array of a given length filled with one sprite. A shared prefix string built once per outfit, Clerk{ID}_{cloth}_, then feeds the timed talks (with "T" appended), the random talks (bare prefix) and the start clip (with "Start"). I keep these as private static methods rather than local functions or a generic loader because they need no instance state and keep the constructor short; separating voices from sprites also makes the "sprite equals outfit sprite" rule a single readable statement.

Concatenation has to produce exactly the strings the interpolations did, and it does: VOICE_PATH + "Clerk{ID}_{cloth}_" + "T" + slot matches the old timed path, and the bare prefix plus i matches the random path. A count of zero yields empty arrays, as before, and a null sprite still fills every slot with null. Filling the sprite array uses Array.Fill, which needs the System namespace and an API level that provides it, so I still need to check the file's usings and the project's compatibility setting; a plain loop is the fallback if Array.Fill is unavailable.

Nothing outside the constructor should change, since the arrays keep their types and lengths. A test worth having builds a clerk from a preset with known talk counts and asserts that each TimeTalkVoices, TalkVoices, TimeTalkSprites and TalkSprites array has the matching length, that every sprite entry is the outfit sprite, and that the requested resource names follow the _T{n}, _{n} and _Start patterns.